The IMAP login test always opens the inbox and ignores the folder the caller asks for, so it does not check the folder the mail handling will actually use. The SMTP login test also logs that it is testing IMAP, which misleads anyone reading the logs.

In Test_IMAPLogin the code calls pClient.SelectInbox() and logs "Fetching Inbox", but pFolder is already in scope there. I switch to pClient.Select(pFolder) and put the folder name into the debug message. Selecting still needs an authenticated session, so a success still proves the login. It now also proves that the folder we depend on exists. The edge case is a folder name that does not exist, or a null one. That now fails inside the existing Try, so the test returns False rather than a false pass. A test should pin that down: a non-existent folder gives False, and a valid folder gives True.

Test_SMTPLogin logs "Testing Login to IMAP Server", which is simply wrong, so I correct the text. In the extension query, Select ex.ToString probably makes VB infer a range variable called ToString, which clashes with an Object member name. I give it an explicit name, Extension. The array of strings and the joined log output stay the same. I should check that callers pass a sensible folder into the IMAP test.